The quit keyboard shortcut does nothing in the desktop UI today. The component never loads its script module or starts listening for the key, so pressing it cannot request that the desktop close. It should begin listening once the component first renders. If the component is disposed while the script is still loading, it must not leave a listener or module behind.

QuitShortcut already has a method that sends RequestDesktopClose through the Dispatcher, and it has a DisposeAsync. That method sets a flag first so that work still in flight can tell the component is going away. Nothing ever hooks the key up, though. I'll do that in OnAfterRenderAsync on the first render only, because JS interop isn't available before rendering. There I import the module named by Script through Scripts and create a DotNetObjectReference to this, then call the module's "listen". I keep that Task in _listening so disposal can wait on it.

The awkward case is disposal that happens while the import is still awaiting. DisposeAsync would find no _module to clean up, and the module would leak, or worse, start listening on a dead component. So after the import I check _disposed. If it is set, I release the module with LetGoAsync and return without creating the reference or calling listen. I assign _module and _self only after that check, so DisposeAsync sees them only once they are live.

A test should pin down three things. Listen is called once, on the first render only. A dispose that lands during the import leads to the module being let go and listen never being called. Disposing after listening cleans everything up. DisposeAsync probably needs a look to confirm it awaits _listening and then releases _module and _self.